The pump summary output is wrong in several ways. The Pump Summary tab never appears, even when the model has pumps and summary parameters are selected. When it does get data, columns show the wrong quantities, because the parameter ids that output windows save, that the transient output file writes and that are read back don't match what the code expects. A pump with a curve gets no speed, BEP or RPM. A pump set "off with flow through" is treated as if it had some other condition. Saved models and output files must read back the parameters users chose.

The pump summary enumerations in GlobalDeclarations don't carry the numbers the rest of the program stores. pumpsumOutputEnum runs alphabetically from eSolvedFlow = 0 to pumpsumVolumeFlowAcc = 55. The ids an output window saves, that the transient output file writes (1 to 55) and that GetPumpSumOutputVars reads follow a different order: volume flow first, then mass flow, dP, dH, overall efficiency, speed and so on. Any lookup by id therefore lands on the wrong parameter. For example, id 1 means volume flow in a stored window but resolves to eSolvedMassFlow in the enum.

I'm renumbering the enum to match the PumpSum ids in Output_Mod, not adding a translation table between two schemes. A translation table would need to be kept in sync forever. Matching the enum to the stored ids means the value in a file and the member in code are simply the same number. The id sequence has gaps. Nothing is assigned 16, 30 through 46, 54 or 55 here, so those stay unassigned rather than being filled with a guess. Members that are no table parameter at all get numbers from 56 upward: eSolvedFlow, P_Head, the RF terms, VFD efficiency and the rest. That keeps them clear of the file's 1 to 55 range so they can never be mistaken for a stored choice. I should still check whether anything indexes an array by these values. If something does, the array needs to be sized to the new maximum of 76, not 55.

JctSpecConditionEnum has the same kind of mismatch. A pump's window stores 1 for off and closed to flow and 2 for off with flow through, but Condition2 is 0. A stored 2 therefore never equals Condition2, and the flow-through case is missed. Setting Condition2 to 2 fixes that. I'll add a comment stating both meanings so the numbers aren't "tidied" back later. Anything that writes or defaults this condition to 0 probably needs a look, since 0 is no longer a named member.

In the pump type enum, SinglePointPump is 139, but the pump with its curve, which is the one type the summary gives speed, BEP and RPM, arrives as 0. Changing it to 0 makes that branch fire. Before settling on this I need to confirm that no other member of that enum already holds 0. The visible ones near it, pumptypeFIXVOLFLOW = 1 and ReciprocatingPD = 6, don't. A duplicate value would make the type ambiguous in any Select Case.

Separately, SolveMod's early exit counts components of objtypePumpSummary. That is probably never a component type that users place, so the count is zero and the sub exits before the tab is created. It should count objtypePump. The NumPumpSumParamsUsed check stays as the second exit.

Tests should pin down several things. A window saved with a known set of PumpSum ids should read back to the same named parameters, including across the gap at 29 to 47. A transient output file should carry the same ids it had before. A pump stored with special condition 2 should behave as off with flow through, and one with 1 as closed. A pump with a curve should report speed, BEP and RPM in the summary. A model with pumps and at least one selected parameter should produce the Pump Summary tab, while a model with no pumps or no parameters should not.